When the game starts after time offline, the lives refilled for that time are wrong. Minutes toward the next life are thrown away, and the refill does not follow the saved next-life deadline, so a life can be counted twice. Offline time should pay each due life exactly once and keep the countdown. Whether a video offer has been watched should also survive a restart.

At load, if GlobalIngameTime is in the past, the code divides the offline span by _defaultLifeWaitTime and truncates. It adds that many lives, capped at 5, then resets GlobalIngameTime to now. The remainder is lost: 95 minutes gives 3 lives and the 5 extra minutes vanish. This estimate also ignores the saved TimeToAwardLife deadline. The per-frame award logic probably pays that deadline too, so the same interval can be counted twice. I could subtract the remainder from the reset clock, but two paths would still grant lives. So I'll drop the bulk refill and only move the clock to now. The deadline logic in Update then pays each passed TimeToAwardLife once, and the countdown continues from where it was. I still need to check that Update loops over several missed deadlines and applies the cap.

A saved time in the future still leaves the clock as it is. While I'm in this loading block, I'll also restore ViewingVideoOffers from Profiles, defaulting to false. A test should start with one life, 65 minutes offline and a deadline 55 minutes ago. It should expect 3 lives and the next one due in about 5 minutes.